The game-level tests only cover starting and reloading a game, givens that can't be overwritten, mistakes and the end of a game, pencil marks, and undo/redo. Most of what a player actually touches is untested: hints and the extra hints from an ad, going back to the last valid board, clearing annotations, pause/resume, restart, continuing a saved game, the daily challenge, statistics and achievements, settings that survive a restart, shared links, ads, rating and the full-version purchase, leaderboards and the daily reminder. These need end-to-end coverage. A seeded puzzle (daily challenge or shared link) must also come out identical every time, even while puzzles are being generated in the background.

The test class drives a GameViewModel through the Play and PlayerLoop helpers. It has a private Empty helper that lists the board's empty cells. The mistakes test has its own loop that advances one second and fills each empty cell with its answer. The new tests need both of these again and again: finishing a daily challenge, finishing a game for statistics, finishing one for leaderboards. So I want Empty and Solve in the shared Play helper class, next to Set and Answer. I'll remove the private copy and point every existing call at Play.Empty. The old loop in the mistakes test becomes Play.Solve(game), which keeps the same one-second spacing per cell.

Each new test follows one player flow and checks what the player would see. One covers hints: three hints fill the selected cells, a fourth does nothing, and one ad restores three and can't be repeated. One covers the last valid board: it keeps the correct cell before the mistake, clears the mistake and everything after it, and costs a hint. The same test also checks clearing annotations, that the clock freezes while paused and runs again after resume, that restart empties the moves, and that a saved game reloads with the move in place. Others cover settings that persist across ApplicationQuit and Start, a shared link that reopens the same board, and scores pushed to the leaderboards. The notification test checks that each start replaces the pending reminder rather than piling them up. The ad and purchase tests only check outcomes: whether the ad callback ran, whether the quit ad played, and whether the full version shows up after a restart. They use try/finally so the plugin stubs are reset for the next test.

The daily challenge test is where the real bug shows. It checks that a second player gets the same board. That board comes from ChangeRandom(seed) on a static random in the solver utilities. But a fresh player's start probably kicks off background puzzle generation, and that work draws from the same static _randomInstance. The seeded puzzle can therefore interleave with background draws and come out different. The shared-link test has the same exposure.

The cleanest fix is to give each thread its own generator. I'll mark _randomInstance ThreadStatic and read it through a lazy RandomInstance property seeded from the clock on first use. A static field initializer runs only once and would leave other threads with null, so the property is required. ChangeRandom stays the way to make results repeatable, but now only on the calling thread. That is exactly what a seeded puzzle wants. The alternative is a lock around generation, which would serialise the background work against the UI for no benefit.

The batch generator in the managers also shares a _factory field. Once randomness is per thread, sharing that factory across the background batch and foreground requests is the next place state could leak. So GeneratePuzzleBatch should build its own SudokuFactory locally. I still need to check whether the factory holds other mutable state that the foreground path relies on.

For the tests themselves, two edge cases matter. The hint test must take four distinct cells, so the fourth really tests a zero count and not a refill. The pause test compares times with "greater than time + 1" after two seconds, so it stays tolerant of frame granularity. The daily test should also check that MetricsController records one completed challenge and that PlayerAlreadyPlayChallenge stays true after a reload.